In the multiplayer scene, the level and the hero are already live while the player waits for a rival or for the bot to take over. Nothing should run or be playable before the race starts, so both racers begin from the same moment.

Right now the scene setup grabs `uiScript` and `endPopUp` and hides the end pop-up. It never holds back `spawnerManager` or `character`, so they run as soon as the scene loads. They keep running through the wait for a rival, or through the offline check for no network. Only the race-start method sets `raceStarted`, resets `heroGameState`, restarts the ghost and calls `spawnerManager.ResetLevel()`. Any progress or spawning before that point is wasted or unfair.

The simplest hold is to deactivate both game objects in setup, right after the pop-up is hidden. That keeps them off on the online path and on the no-network path alike. At race start I turn the character back on explicitly, after the game state reset and before the ghost restarts. For the spawner, I still need to confirm that `ResetLevel()` or whatever it triggers re-enables its game object. If it does not, the level would stay off, and that would need an explicit activation too. A test should show both objects inactive before the race and active once it begins, for both the rival and the bot paths.